The config property for balloon notifications is misspelled "Baloon". It appears in the settings dialog and in the code that shows completion notifications. Fix the spelling of the public property name. Users must keep their saved preference: the registry value name they already have stays the same.

Right now the settings form reads and writes config.NotifyTransferCompletedByBaloon. It loads the value into balloonCheck when it populates the dialog, and it stores it back when the user saves. The completion handler in another file checks the same property before it calls ShowBalloonTip. The only problem is the typo in the property name. I'm renaming it to NotifyTransferCompletedByBalloon on the config class and updating every reference, including the two in this form.

The registry key string "NotifyTransferCompletedByBaloon" in the getter and setter stays as it is, on purpose. If I changed it, every existing install would lose the stored choice and fall back to the default of true. The storage name is an internal detail and doesn't need to match the C# name.

Since this is a compile-time rename, the build will catch any reference I miss, but I still need to check the other files that use the property. A test should confirm that a value saved under the old registry name still loads into the checkbox, and that saving it round-trips.